The Bridge project does not build because references point at names that don't exist. The protocol wrapper interface's InstantiateAbstractProt signature names the programming-device type under the wrong namespace. It should resolve to the real type so the interface and its implementers compile again.

The interface method InstantiateAbstractProt takes its last parameter as Sytavio.Bridge.Utilities.ProgrammingDevice, but the type does not resolve under Utilities. It probably lives directly in the Sytavio.Bridge namespace. The same kind of breakage appears across the project: stale using directives, enum members such as ProtocolResult.Success and EXECUTED where the code now uses OK, and ProductLine values that no longer exist. So this is one of several reference fixes needed to get a clean build, not a behaviour change. I'll fully qualify the parameter as Sytavio.Bridge.ProgrammingDevice. That is the least invasive fix and avoids any ambiguity with a Utilities member of a similar name.

Every implementer of this interface must use the same parameter type, or it will no longer satisfy the contract. Those implementations, and the call sites that pass a programming device, still need a check. No runtime behaviour changes, so the real check is that the solution compiles and existing protocol instantiation tests still pass.